When no rewarded ad is ready, the "watch an ad for money" button hides itself and never comes back, so the player loses the option for good. When no ad is available, the button should reappear so the player can try again, and callers should hear that the ad failed.

Right now `FuncByAds` handles the 没有广告 event by showing "广告没有准备好" and doing nothing else. `funcSuccess` never runs, and the doc comment says so. The money button's handler has probably already hidden its `gameObject` by this point, likely in `funcReady`. Its failure branch only shows "广告播放无效" and logs `videoM_Fail`, and that branch is never reached here. So the button stays inactive. I could re-activate the button inside a no-ad special case in the caller. But `FuncByAds` is shared, and every caller should learn that no reward is coming. So I'll have the no-ad handler call `funcSuccess(false)`, guarded for null, and update the doc comment to match.

In the caller, the not-granted branch will also set `gameObject` active again. That covers both a failed ad and a missing ad. Other callers of `FuncByAds` will now get `false` when no ad is available, so I still need to check that their false paths behave sensibly. A test on Android with no ad should check that the button ends up active. It should also check that the messages shown are "广告没有准备好" followed by "广告播放无效".